The daily reward menu always opens one second after the scene starts, whatever DelayTime is set to in the inspector. Designers expect DelayTime to control how long the wait is, so the field should really set the delay before the rewards menu appears.

Today, when CheckRewardsState reports that rewards are available, the initializer sets _showOnlyOnes and then schedules the open with DOVirtual.DelayedCall using a literal 1. The existing comment says this outright: DelayTime is ignored, and the delay runs on unscaled time. The fix is to pass DelayTime where the literal is. I keep setting the flag before the delay starts, so that any other Awake during the wait still can't schedule a second open, however long DelayTime is. The unscaled-time behaviour stays the same. The comments need updating so they stop saying "within that second" and "hard coded".

A test should give the initializer a DelayTime other than 1, such as 2, and check that the menu stays hidden partway through that wait and is shown once it has passed. It should also check that a second initializer does not open the menu a second time. The nearby null-icon handling in SetIcon and the reward setup is a separate fix.